After the final boss day is won, the game breaks. The home menu shows a boss progress number above the total. It also tries to look up the copy data for a day that does not exist. The stage list marks a day past the last one. Pressing Next on the final win can run on to a day that does not exist, and the first-finish reward may pay out again. Progress should stay at the last day, Next should stay in the list, and the first reward should be paid only once.

Right now RefreshDetal in the home menu shows CurrBossProcess over bossProcessNum directly. It also builds copyId as CurrBossProcess + 200 to read copyDataDictionary for the logo. Once the last day is beaten, the profile counter probably moves one past bossProcessNum. The label then reads more than the total, and the dictionary lookup uses a key that probably has no entry, so it likely throws. I clamp the value once with Mathf.Min into a local and use that local for both the label and copyId. That is better than clamping the stored profile value, because other code may rely on the counter having moved past the end.

The stage list helper needs the same clamp for currProcess in BossMode. WinView compares currEnterProcess against bossProcessNum + 200. That looks like the wrong scale for a day index, so the Next guard never fires. It should compare against bossProcessNum alone. A test should set the profile to the last day, win that day twice with Next each time, and check that the player stays in the list. It should also check that the first-finish reward is paid only on the first win.